When a save is repeated after the user has already dealt with the duplicity dialog (duplicate check turned off), a unique-key violation from the database still comes back as Duplicity. The client then probably offers the duplicity choice again. In that case the save should be reported as a plain failure: the record cannot be stored.

In ExecInsertUpdate, a database exception rolls back the transaction if the transaction is our own. GetExecResult then maps ex.ErrorNum to an ExecRecordResult, and a null result is rethrown. The mapping ignores checkDuplicity. When the user has already chosen how to resolve a duplicate, the request arrives without the check. On the client side, choosing a duplicity via IdToReplace now turns the record into an Update under the duplicate's id. If the unique key still rejects the value, we answer Duplicity again. That asks the user a question they have already answered, and it can loop.

I would rather not change GetExecResult itself, since other callers probably rely on its mapping. Instead, right after the mapping, I downgrade Duplicity to Error when checkDuplicity is false, and I explain why in a comment. I also update the summary to say so. The checked path stays unchanged. The activity-type test's duplicate step needs a new expected value. It should pin down that the repeated, unchecked save is refused and no longer reports Duplicity.